The workbook save and load code reaches the same internal state through several unclear or mismatched names. The custom UI binary parts, the shared-string count and lookup, the image list and the selected-sheet setter each go by different names in different places. This makes the writer and loader hard to keep in step. I want one clear, consistent set of names, with the same behaviour when saving and loading.

Right now the loader collects ribbon extensibility parts under book.au, keyed as "id|path" with a null payload, and fills in the bytes later. The writer reads the same data as book.customUIParts in some save paths and as book.CustomParts in the macro-format loop here. Shared strings are counted through Count in four places and p_a in another. The same kind of thing happens with Workbook.y for images, Sheets.m_d for the selected tab and sharedStrings.m_c for IndexOf. I'm putting all of these onto one name each: binaryParts, ItemCount, imagesPrimary, AddSelectedIndex and IndexOf. That keeps the writer's part loop and the root .rels writer iterating the same dictionary, so a part and its relationship can't drift apart. I'm also calling the root-relationships writer WriteRootRelationships, which is the name the comments already use.

The VML-drawing branch in sheet saving will check sheet.HasPrintColumnTitles. The comment above it still says HasVmlDrawing, so I need to look at what that flag means before I settle the wording. Tests should round-trip an .xlsm with a custom UI part and confirm that the part and its relationship both survive. A workbook with no strings should write no shared-strings part. On load, an "s" cell whose index is at or past ItemCount should still be rejected.